In SoundController, the method that plays a clip by name keeps the loaded AudioClip in a one-letter variable named `a`. That makes the lookup-then-load logic harder to read and easy to misread. The variable should have a descriptive name. Behaviour must not change: same caching, same early return on a missing clip, same playback position.

The method returns early when m_Sound is off. Otherwise it looks up clipName in audioCache, and on a miss it loads the clip from Resources under "Audio/" plus the name. A null result returns without caching, so every later request for a missing clip tries the load again, which the existing comment notes. A successful load goes into the cache, and the clip then plays at Camera.main's position. All of this flows through a local called `a`, which says nothing about what it holds and reads like an article in prose. I'm renaming it to `clip`, which fits clipName and AudioClip.

This is purely a local rename, so I only touch the declaration and its uses in this method. Nothing outside it can see the variable. The null check, the cache-add and the PlayClipAtPoint call keep the same logic. No tests are needed beyond the method still compiling and behaving as before.